Opening a new bill reserves a bill number and ID when the caller asks for it, so bills that are opened and then abandoned leave gaps in the numbering. The form should only show the next number, and the real number should be fixed when the bill is saved.

Right now GetBillIdCode passes an "Increase" condition, "1" or "0", to Sys_GetBillIdCode. That lets a caller claim the number at the moment it is displayed. Any new bill opened with Increase set to true that is later cancelled burns a number. I want the call to be a pure peek, so I stop sending Increase and rewrite the comment to say the number is decided at save. I keep the parameter in the signature so the existing callers keep compiling without edits, even though it now does nothing. Removing it is the cleaner option, but it would touch every call site, and that can come later.

This only works if the save path assigns the final number on the server, and I still need to check that it does. Two users opening new bills at the same time will see the same preview number, and one of them will end up with a different code on save. The UI should probably refresh the code after saving. A test should call GetBillIdCode twice without saving and get the same MainID and BillCode both times, then save a bill and confirm the next preview has moved on.